Several view-model factory methods in the MMC UI store a freshly built object in a local variable only to return it on the next line. This adds noise and trips the code-analysis rule against redundant locals. The wanted outcome is that these methods return the constructed value directly, with behaviour unchanged.

In the profile view model, CreateServerState builds a ServerStateViewModel from the server installation, a CommandSkeleton, the antivirus and antispam obsolescence thresholds and the logger. It assigns the result to serverStateViewModel and returns that local immediately. The local is never read anywhere else, so it carries no meaning and only lengthens the method. The same pattern appears in other files: the subset name builder, the pickable entries query in the profile wizard, and CreateWizardRunner together with Request.

I am returning the constructor call directly instead of keeping the local, for example with a comment or an explicit type. Nothing else touches the value before the return, so the code stays just as easy to follow. The constructor arguments and their order must stay exactly as they are. Callers see the same result, so no new test is needed. Existing tests of CreateServerState's callers should still pass.